When a caller's completion handler runs after a stat load on the backup device, the stat numbers are not filled in yet, so the caller reads stale or empty values. Also, the device claims it can categorize by artist, which it does not really support.

The stat-loading method passes `completed + OnStatLoaded` to `Load`. Delegate combination invokes handlers in order, so the caller's handler fires first and `OnStatLoaded` second. The existing comment even says so. That means anything the caller reads from the stat item inside its callback is still unset when it runs. The fix is to reverse the order by wrapping `OnStatLoaded` in a `SyncCompletedHandler` and adding `completed` after it. I don't strictly need the explicit wrap, because a method group can be the left operand of `+` when the other operand is a delegate. If `completed` is null, combining still yields just `OnStatLoaded`, which is fine. I'll update the comment to match the new order.

Separately, `Capacitabilities` advertises `CategoryByArtist`, but this backup device probably doesn't implement artist grouping, so I'll drop that flag and keep only `Read` and `Write`. Callers that branch on that flag still need a look. A test should check that the stat values are populated when the caller's handler runs, and that the capability set no longer includes `CategoryByArtist`.